Loading team ratings crashes when a player stats file has more than six star values on line 33, or has empty fields such as a trailing or doubled '*'. Loading should ignore the extra values and empty fields, so one oddly formatted mod file doesn't break startup.

Right now the loader reads each file under Mods/Player Stats/ and splits line 33 on '*'. It then writes every piece into teamRatings[i, j] with j running up to levels.Length. The existing comment admits that more than six values overflow teamRatings, so the write throws an index error. There is a second failure. A trailing '*' or two '*' in a row produce an empty string, and int.Parse on an empty or whitespace-only trimmed string throws a FormatException.

I'll use RemoveEmptyEntries in the split and cap the loop at teamRatings.GetLength(1) rather than a hard-coded 6, so the bound follows the array if it is ever resized. A field holding only tabs or spaces is not empty, so it is still kept and still fails to parse. Non-numeric text also still throws. A test should cover a line with more than six values, a trailing '*', and a doubled '*', and check the stored values.